When a day-register report filter is copied from another instance, the cash-bill-only option and the item-level location and product batch selections are lost. The copy goes back to defaults, so a cloned or reused filter gives different report results. The copy should carry these settings over along with every other filter option.

The copy routine in this DayRegister filter class assigns each filter property from rhs. It copies Upto, AdjustBill, ExcludeCashBankParty, the item-level ledger and agent selections, party and product selections, and the exchange flags. It skips IsCashBillOnly, SelectedItemLvlLocation and SelectedProductBatch. These properties were probably added to the class later and never wired into the copy. Anything that duplicates a filter this way, such as restoring saved settings or handing a filter to a report run, probably drops those three choices without warning.

The fix is to assign the three missing properties from rhs, each placed next to its related fields. I assign the references directly, the same way the routine already handles the other Selected collections, and I keep that behaviour unchanged. I still need to check the rest of the class for any other property the copy misses. A test should set all three on a source filter, copy it, and check that each value matches on the target.